Citizens who own a car do not visibly drive their hourly trips, and nothing in the game shows how many cars are parked or how parking is going. Citizens with a car should take their trips by car and park. The Bürger panel should report parked cars and parking searches for the day, so a player can tell whether parking is short.

Today the citizen system moves people between home, work and other places each hour, but car ownership plays no visible part. There is a ParkingSystem with a ParkedNow count and Reserve/Release of spots, yet nothing ties citizens' trips to it, and the Bürger panel says nothing about parking. So I plan to have CitizenSystem queue the hour's car trips, launch them as the road has room (called from its update through a Drive step using the TrafficSystem), and remember homes whose residents found no space coming home. That feeds a new parking complaint. I am also adding a line "Geparkte Autos / Parksuche heute" to the Bürger panel, with the parked count first.

For the test in this integration file I advance the clock 1.1 hours so the next hour's departures happen. I press space and run two seconds, then assert ParkedNow is above zero. Then I open Bürger and parse the first number on the line after that label, which must be positive. The label has to match the panel text exactly, after trimming. It needs System.Linq for the Select and ToList over the lines.